The NukeStrike code has built up small bits of clutter that make it harder to read and easy to get wrong. The menu code has redundant casts. A variable named like a distance actually holds a position. Magic numbers repeat across files. The SkyGuard nuke handler keeps its own copy of the yield-to-radius table. A haptic pulse borrows an unrelated constant for its duration. The goal is a tidy-up with no change to behaviour: same menu options, same aim fallback, same blast radii, same effects. The SkyGuard radius should come from the same place the other map-nuke code uses, so the values cannot drift apart.

In the menu setup, every `CreateEnum` call wraps its initial value in an explicit `(Enum)` cast: `(Enum)(TriggerButton)PrefButton.Value`, `(Enum)(Yield)PrefYield.Value`, `(Enum)(SoundStyle)PrefSound.Value` and `(Enum)Smoothing`. A concrete enum value converts to `System.Enum` implicitly through boxing, so the outer cast adds nothing. The inner casts from the stored int still matter because they pick the enum type the menu shows. I'll drop only the `(Enum)` part. The callbacks still turn `v` back into an int with `Convert.ToInt32(v)` and call `Save()`, so what gets stored does not change.

The aim fallback projects the view direction onto the horizontal plane and steps 80 m ahead of `Player.Head.position`. It stores that point in a local called `dist`. That name reads as a scalar, yet the value is a `Vector3` used as a raycast origin (300 m up, casting down) and, if the cast misses, as the x/z of the target at head height minus 1.6 m. I'll rename it `ahead`. It is a purely local rename, so no other code has to change.

The real duplication is in the SkyGuard handler. It builds `kind` from the object name and barcode and picks the radius with a chained ternary: "Huge" gives 70, "Large" 35, "Small" 8, and anything else 18. Other map-nuke handling probably needs the same mapping, and two copies of a table like this will drift. I'll replace the ternary with a call to a shared `MapNukes.RadiusFor(kind)`. That helper has to keep the same checks in the same order: Huge first, then Large, then Small, then the 18 m default. Order matters if a name ever contains more than one keyword. I still need to check that every other place computing these radii goes through the helper too. The handler keeps passing `r` into `PlayerWave` and `PlayerWave.SpeedFor(r)`, and its log line stays as it is.

The same clean-up reaches the other files. The bomber start point uses a bare `4.5f` lead-in multiplier, which becomes a named `LeadIn`. The banked-turn yaw rate uses a hand-typed 57.29578 where `Mathf.Rad2Deg` says what it means. Two log calls use `$` strings with nothing to interpolate. The dust code aliases `_r` as `M` for no clear reason. The cap flattening factor 0.75 appears in two places, and both should read `FxSpec.CapFlatten` so they cannot disagree. The nuke-button haptic currently passes `ButtonReach` as the pulse duration. That is a reach distance, not a time, so I'll write the 0.08 s duration out directly. That way a later change to reach cannot quietly change the vibration. `LeadIn` and `CapFlatten` must keep their old values, 4.5 and 0.75, or the flight path and cloud shape will shift.

There are a few edge cases. `barcode` can be null. Concatenating it with `name` yields a string without throwing, so `kind` stays valid and the helper only has to handle ordinary strings. It should not assume a non-null barcode either way.

A test should pin the radius table to exact values: one sample each for the Huge, Large and Small SkyGuard names, plus a plain `SkyGuard_Nuke` that gets 18. It should also use a name containing both "Huge" and "Large" to lock in the ordering. It is also worth checking that each menu enum still shows the stored preference and writes back the same int.